When I drive forward and then shift into reverse, the front wheels seem to keep pushing with the torque they last had going forward, so the car is driven in both directions at once. In reverse, only the rear wheels should push, and the front wheels should have no motor torque.

In the `palancaReversa` branch, the controller gives both back wheels a negative torque: `EngineTorque / GearRatio[CurrentGear]` times `pedalAcelerador.forward` times -1. It never touches `FrontLeftWheel` or `FrontRightWheel`. A `WheelCollider` keeps its `motorTorque` until something overwrites it. So whatever the forward path last put on the front wheels (probably a non-zero value while accelerating) is still there after the shift. The existing level test misses this because it taps `PalancaCambios` right after an accelerator hold at `speed 7`, where `BackLeftWheel` gets 0 torque.

I will set both front wheels to 0 inside the reverse branch. I could instead clear every wheel's torque at the start of each update, but that affects the forward path too, and I would rather keep the fix inside the branch that is wrong.

For the test, I want to press `PedalAcelerador` first, then tap the lever, then hold the pedal again. It should check that `BackRightWheel` is -100 and that `FrontRightWheel` is 0. At `speed 4` the rear torque should still drop to 0, as before.